Several test classes each carry their own private copy of the same helper, which reads how many of an inventory item a run's save holds. FailTests, StoreTests, PowerUpTests and DebugMenuTests all have one, and other small helpers are copied around the same way. Any change to where the game keeps its inventory has to be made in every copy. The tests should share one way to ask a finished run for an item count, with the assertions left unchanged.

Today FailTests has a private static Held(PlayerRun, string) helper. It takes the "Player" record field for the item from the run's save. If SaveUtils.GetHasConvertedInventorySave() is true, it reads the field from the static save's "Player" record in SaveLoadManager instead, then returns the field's Integer. StoreTests, PowerUpTests and DebugMenuTests carry the same body word for word; only the doc comments differ. RetentionTests keeps its own EditSave, and PowerUpTests keeps a Score parser. The item count really belongs to the run, so it makes sense as an instance member on PlayerRun, and every call becomes run.Held("Life") and so on. A shared static helper class would also work, but PlayerRun already exposes SaveField and DataFolder, so a method there reads more naturally. The same reasoning moves EditSave onto PlayerRun.

The logic has to stay exactly as it is, including the check on the converted-inventory flag. That check reads global SaveLoadManager state, so the result depends on whatever save was last parsed; I keep that behaviour rather than change it here. In FailTests I only replace the three calls and delete the private method. The other private helper that sets UNITY_PERSISTENT_DATA stays. The other test classes switch over in the same way. No new test is needed: the existing assertions, such as 4 and then 5 lives held and 5 Gem with 3 PowerUpDrag after a purchase, should still pass against the shared method.